The ECS JSON log formatter misbehaves when a sink formats more than one event. Formatting an event probably closes the sink's output, so later events fail or are lost, and events are not separated by line breaks. Every event should appear as its own JSON line.

Format wraps the sink's TextWriter in a Newtonsoft JsonTextWriter inside a using. By default a JsonTextWriter closes its underlying writer when it is disposed, so after the first event the sink's output is probably closed, and the next Format call would then write to a closed writer. The sink owns that TextWriter, not the formatter. I could drop the using, but disposing the writer is still tidy. Setting CloseOutput to false keeps the using and leaves the output open, and I'll say why in the comment. The second problem is that Formatting.None writes no trailing newline, so consecutive events run together. After WriteEndObject and Flush I'll call output.WriteLine(). The Flush need not come first for the closing brace to reach output before the line break. WriteLine uses the TextWriter's own NewLine setting.

A test should format two events into the same StringWriter. It should then check that the writer is still usable, that the text splits into exactly two lines, and that each line parses as a standalone JSON object.